In multiplayer matches, every bus on the road uses the prefab the local player picked. Other players' bus choices are ignored. Each bus should use the prefab its own player selected, so opponents look the way they chose.

Right now createBus(j) places bus j at layout slot j's x position and at the z of the first road segment's start marker. It always loads "bus/Bis" plus GlobalVarS.BusKe, which is the local player's selection. The loop therefore spawns identical buses for every player. The fix is to index a per-player array, GlobalVarS.busesPemain[j], so slot j gets the prefab belonging to player j. Slot placement stays as it is, and so does the rule that only the local bus (noPemain == j) keeps the camera. The array probably has to be sized to the player count. It needs the local entry set from BusKe and the peer entries filled from incoming "B" messages before buses are created. That code still needs a look.

Edge cases: a peer whose choice never arrives should fall back to a default prefab. From the tests, that default looks like Bis0. Malformed messages or ones with an out-of-range index must not write into the array. A test should pin down the clone names in slot order (Bis1, Bis2, Bis4, Bis5 for the choices given), their x positions, and that only the local bus follows the camera.